DictionaryList lets its key list and value list fall out of step. This happens when a value is assigned by key or by position, on Sort, and when RemoveByKey removes a key whose value repeats an earlier one. Each key should always line up with its value.

Today the positional setter writes only valueList, so the dictionary keeps the old value. The key setter writes only the dictionary. An existing key's slot in valueList goes stale, and a new key never reaches keyList or valueList at all. Sort orders valueList alone. RemoveByKey calls valueList.Remove(item), which drops the first equal value and not the one at the key's own position. I will make the key setter call Add for a new key, so it goes on the end, and update the matching valueList slot for an existing key. The positional setter will also write the dictionary. Sort will order keyList by each key's dictionary value before sorting valueList. Both lists then hold the same values in the same order, and ties cannot misalign them. RemoveByKey will take the key's index and use RemoveAt. RemoveByValue should also switch to the static Equals so a null value does not throw.

The test should cover each case on one list. It should assign an existing key, a new key and a position, then check a read by key. It should check both lists after Sort. It should then add a key whose value equals an earlier one, remove that key, and confirm the earlier value stays and Count is correct.